Looking up a stored public discussion for import by its number and revision never finds anything. GetForImport always returns null, even when a matching discussion has been saved. The importer therefore cannot recognise a discussion it already has. It should return the stored discussion, or null only when no match exists.

GetForImport on OosPublicDiscussionResult ignores both of its arguments and returns null. Its doc comment even tells callers to expect that. Any import path that checks for an existing discussion before creating one will always treat incoming data as new, which probably leads to duplicates. The fix is to query by the two attributes, PublicDiscussionNum and RevisionNumber, and take the first match. SearchByAttributes with a Hashtable of name/value pairs fits this class's base and is simpler than writing a FindObjects criterion by hand. FirstOrDefault keeps the null result when nothing matches, so existing null checks in callers stay correct. I need Linq and System.Collections imports, and the comment should say null means none is stored.

Edge cases: if several rows share a number and revision, the first one wins, with no ordering applied. I'm not sure how a null argument behaves in the search, and that still needs a look. A test should save a discussion and find it by both keys. It should also check that a different revision, or an unknown number, returns null.